The data-layer queries filter on updateKind using bare numbers: 100 for a locked assessment, and 1, 2 and 50 for pending changes. Those meanings exist only in comments, or nowhere, and the same sets repeat across the assessment, ticket and accession contexts. I want these filters to use the named sync states already used elsewhere, so each query reads by intent and all contexts use one definition. Behaviour and results must not change.

Right now the assessment context shows only unlocked assessments by excluding updateKind 100, both in the full list and in the formatted "number - title (assignedTo)" label list. GetChangedCount counts assessments and entries whose updateKind is 1, 2 or 50 and adds the two counts together. The ticket context's GetChangedCount repeats the same triple, and the accession view queries filter on 1 or 50. Nothing ties these numbers together, so a typo or a future renumbering would quietly break one query and not the others. I am replacing them with UpdateKind.Locked, Insert, Update and InsertSaved. I cast each one to int instead of changing the column type, because updateKind is an int on the entities, and a plain cast of a constant probably still translates to the same SQL literal in EF. I could write a shared "isPending" predicate instead, but keeping each comparison spelled out inline is the smallest change and leaves the SQL plainly the same.

The real risk is mapping a name to the wrong value. I need to check that the enum defines Locked = 100, Insert = 1, Update = 2 and InsertSaved = 50 exactly. The comments that list 1, 2, 50 and 100 can stay, because they still describe the values. A test should confirm that locked assessments stay excluded, that GetChangedCount returns the same totals for rows in each state, and that rows in other states, including 100, are not counted.